On PCs set to a culture that uses a decimal comma (German, for example), a fractional Bluetooth port rate such as 0.5 appears to be written as "0,5", both in the command sent to an S320 receiver and in saved profile files. The comma also separates the command's fields, so the receiver probably misreads the rate. Rates should always go out with a decimal point, whatever the PC's regional settings.

Today the BT1 save path and the profile writer build each command by concatenating the float rate straight into the string, for example "$JBIN,1," + db.DataConfigBT1.fBin1Rate. That concatenation uses the current thread culture, so under de-DE a rate of 0.5 becomes "0,5". The fields of these commands are also split on commas, so the value is likely mangled. I plan to format every such rate with CultureInfo.InvariantCulture at each call site, in both the receiver writer and GPSDatabase's file writer. This matches the LogMessagesConfig fBin65Rate line, which already does this; the comment beside that line still says the default ToString is used, so it needs updating. I considered forcing the thread culture once at startup, but that would also change how numbers appear in the UI, so I'd rather fix only the protocol text. Whole-number rates look the same under any culture, so only fractional rates change. The sBin*Rate status strings are display text and keep their current form.

The test should pin down both outputs under de-DE. It sets ControlVersion to an S320 version, gives DataConfigBT1.fGLLRate 0.5 and OriginalConfigBT1.fGLLRate 0 so that the changed rate is written, and switches the thread to de-DE. It then runs Configurator.WriteOutReceiverConfig through a RecordingStream and WriteOutConfigToFile to a temp file. It asserts "$JASC,GPGLL,0.5,BT1" on the wire and "$JASC,GPGLL,0.5,PortBT1" in the file. GPSDatabase is a singleton, so a finally block restores the culture, ControlVersion and the rate, and deletes the temp file.